The server base address carries a trailing slash, and every caller glues a file name straight onto it. That makes the address easy to misconfigure: set it without the slash and every download and server call breaks. The base address should be written without a trailing slash, and all requests should still reach the right files.

In DynamicAssetsManager, both download loops build the request as GameGlobals.WebServerAddr plus the bundle or file name. They rely on the base address ending in "/". WorldDataService's image download and WWWUtility.PostToServer follow the same pattern. I want GameGlobals.WebServerAddr to hold the base with no trailing slash, so each caller has to put the separator in itself. I'm choosing "/" + name at the call site over a shared URL-joining helper. The pattern is already repeated inline, and the change stays small and easy to read. The cost is that every concatenation site has to change at once. If one is missed, the host runs into the file name.

Along with DynamicAssetsManager, I update WorldDataService, WWWUtility and its doc comment, and the GameGlobals value and comment. Any other place that builds from WebServerAddr still needs a search. So does any build or scene setting that overrides the value with a trailing slash, because that would now produce "//".

A test should check that a bundle file name and a php file name each resolve to exactly one slash between the host and the name.